AWT event handlers generated through the invocation rules don't line up with their listener methods. The global sender parameter is named "sender", but the AWT special maps call the listener's sender parameter "event_sender". The invocation rules should use the same name so the sender is passed through correctly.

Right now GlobalSenderName is a StringAtom holding "sender". Its doc comment says it is the %id of a %param in the invocation rules, the "sender" of the code-behind and applet event handlers. The listener methods, though, are named by the AWT special maps, and per the updated comment those use EventNameMappings.EventSenderName, which is "event_sender". Since the two names differ, a rule that looks up the sender parameter under this atom probably fails to match the parameter the listener method actually declares.

The smallest fix is to change the atom's value to "event_sender" and rewrite the comment so it points at EventNameMappings.EventSenderName as the source of the name. I could reference that constant directly. However, the field is initialised from a literal StringAtom, so I'll keep it a literal and name the source in the comment. Some code may still depend on the bare "sender" text, such as rule files or code-behind templates, and that needs a look. A test should check that an AWT listener's generated invocation binds its sender parameter under "event_sender".